The methods that open a RAS connection build their document identifier from bare string codes: "1" for a server file, "2" for a client file, "3" for a CUID, "4" for an InfoObject ID and "5" for a new document. The code that reads the identifier compares against the same literals and leans on a comment to explain them. The meaning of each code is easy to miss and hard to keep in step across files. Each document-id kind should have one shared, self-describing name, with exactly the same values sent and compared as today.

Each connection-opening method in this file comes in two overloads, one building a fresh Hashtable config and one taking a supplied config. Every one of them constructs a Messages.GetConnection.DocumentId from a type code written as a string literal plus the identifier value. The CUID pair passes "3" with i_sCUID. The object-id pair passes "4" with the numeric id made into a string. The server-file pair passes "1" with i_sFileName. The client-file pair passes "2" with i_sClientFileName. The new-document pair passes "5" with an empty string. Elsewhere, the code that services the connection reads getIdType() and checks it with Equals against "4" and "3". The comments "ID_INFOOBJECT=4 || ID_CUID=3" and "InfoObjectID" are the only things tying those digits to their meaning.

The trouble is that the same magic strings live in two places with nothing linking them. A typo or a renumbering on one side would quietly send a request down the wrong branch. Nothing would fail to compile. The lookup would simply skip the InfoStore query, or parse the wrong kind of id.

I want named constants on DocumentId itself: TYPE_SERVER, TYPE_CLIENT, TYPE_CUID, TYPE_OBJID and TYPE_NEWDOC. Whether DocumentId already has anything like them still needs a look; if not, they go there. Putting them on the type that carries the value keeps producer and consumer reading one definition. An enum would be tidier in the abstract. But getIdType() returns a string and the handler compares strings with Equals, so an enum would force conversions at every boundary and risk changing what goes on the wire. String constants keep the representation identical.

The constants must hold exactly "1" through "5" in the mapping above, and they must be strings, not integers. Otherwise Equals against the stored id type stops matching. I also need to update the handler's two comparisons: the combined object-id-or-CUID check that decides whether to build an InfoStore, and the inner check that takes the object-id path and tries long.TryParse. The inline comments become redundant once the names say the same thing, so they can go. I should search the rest of the project for any other place that passes or compares these digits against a DocumentId type, and bring it onto the constants too.

A test should pin down the values themselves. Each constant should equal its current literal, so any later change to the wire codes is a deliberate act. It should also check that every connection overload produces a DocumentId whose getIdType() matches the expected constant. Finally, it should confirm that an object-id request and a CUID request still reach the InfoStore branch, while server-file, client-file and new-document requests do not.